The method that refreshes the tree-node counters has a lot of noise. For each of the eight nodes it stores the count in a one-use local variable with a cramped, inconsistent name (dirtyLocalD, inproc, errorDoc and so on), then passes that local straight to RefreshCounter. This makes the method longer and harder to scan, and it hides the one-to-one pairing between each node name and its repository query. Clean it up so each counter reads as a single statement. Behaviour must not change.

Right now the refresh method calls EnumerableCount on one repository query at a time. The first two queries go to _repositoryDocument and the other six to _repository, as the comment says. Each result goes into a local, and the next line passes that local to RefreshCounter along with a node key such as "dirtyDocumentNode" or "errorDocumentExchangesNode". No local is read anywhere else, so the temporaries add nothing. Their names are inconsistent abbreviations, and one of them, deleted, differs from deletedLocalD only by a suffix. That pairing invites confusion over which repository each count comes from.

I'll inline each count straight into the RefreshCounter call. Every node then becomes one line that pairs its key with its source query. I'll keep the existing order of calls and the existing comment about the two repositories, because that comment is still the useful part. I considered a table of key and query pairs looped over, but eight explicit calls are easier to read and debug than a loop over delegates. A loop would also change how failures show up in stack traces. A plain inline is the smaller and more obvious step.

Behaviour should be identical. Each query is still evaluated once, in the same order, and the same integer reaches RefreshCounter for the same key, since argument evaluation order is unchanged. Nothing outside this method needs to change. If there is a test around counter refresh, it should still check that each node key gets the count from its own query, especially the two deleted counters, which come from different repositories. No new test is required for a pure inline.